When a private tournament is started from the town menu, the tournament that gets prepared and joined is not the one registered with the tournament manager. The registered tournament and the one actually played should be the same object, so that its state and results are tracked consistently.

Right now Private_tournament_on_consequence builds a UCPrivateTournamentGame into pt, then builds a second, separate UCPrivateTournamentGame for the same town and passes that one to TournamentManager.AddTournament. After switching to the "town" menu, it calls PrepareForTournamentGame(true) on pt. So the manager holds an instance nobody plays, and the instance that is played was never registered. Anything the manager later does with its tournament, such as looking it up for the town or finalizing it, probably acts on the wrong object.

The simplest fix is to register pt itself instead of building a new one. I keep the existing order, including the menu switch before preparation. The related tournament class should also pass isPlayerParticipating to OpenTournamentFightMission rather than a hard-coded true, so the flag given to PrepareForTournamentGame actually takes effect. A test should check that the tournament the manager holds for the town is the same reference that gets prepared.